When two shots hit a large asteroid in the same frame, it probably breaks up twice today: extra small asteroids, a second explosion and double score. One destruction should happen per asteroid, however many hits land before it is removed at the frame's end.

In SkryptAsteroidy, ZmienWytrzymalosc adds the change to wytrzymalosc and destroys the asteroid only once the value drops below zero. Exactly zero leaves it alive. The object does not disappear until the end of the frame. A second hit in that frame therefore pushes the value down again and probably runs the break-up branch a second time: more MalaAsteroida spawns, another Wybuch, and the score added twice. I am adding a guard at the top: if wytrzymalosc is already below zero, return. That treats "below zero" as "already dying", so no separate flag is needed, and the existing threshold meaning stays as it is.

The test now fires two real shots at the asteroid's position through PunktStrzelania.goShot, instead of calling ZmienWytrzymalosc(-1). It asserts exactly two MalaAsteroida(Clone), a single Wybuch(Clone), and that the score reads "4" and never "8". The run of just over a second then lets the explosion sound check and cleanup assertions follow.